A freshly created revision export context is not usable. Every per-record-type exporter property on it, and its revision cache, read as null until something inside the class assigns them. Nothing does that today, and the private setters stop callers from doing it themselves. Anyone who builds a context and asks it for an exporter or for the cache gets null. The context should come out of construction fully populated: each exporter exists, is wired back to this context, and can be found under its revision type, and the export run's cache is ready.

At the moment the context only declares its exporter properties, such as AbstractModelActivityGroupRevisionExportInstance, AcceptedActivityPortStateRevisionExportInstance and ActivityRevisionExportInstance, each with a private setter. It also declares a private _revisionExportCache field, which RevisionExportCache returns without a null check or lazy creation. The comments say plainly that all of these stay null until the class assigns them. No assignment appears, so the context is empty when it is created. Because the setters are private, the fix has to live inside this class.

I could write one explicit assignment and one RegisterContext call per property. There is a long alphabetical list of record types, though, and the comment asks whoever adds a type to remember to assign it, which is easy to forget. Instead I'll make the constructor reflect over typeof(RevisionExportContext).GetProperties(). For every property whose type is assignable to IEntityExport, it will create an instance with Activator.CreateInstance, set the property, and invoke RegisterContext(ExportContextBase) on the new exporter. The constructor will also create a RevisionExportCache for the field. That way a new record type only needs its property declared.

Reflection brings edge cases. Activator.CreateInstance needs a public parameterless constructor on every exporter type. I will also assume each exporter type has a RegisterContext overload that takes exactly ExportContextBase; if one doesn't, GetMethod returns null and the constructor throws, so I still need to check that on the exporter types. The IEntityExport filter keeps the cache property out, since its type is IEntityRevisionCache. I'm also relying on RegisterContext being what records the exporter under its revision type for GetExporterInstance; that is probably right, but it needs a look. Calling into exporters while the context is still being built is acceptable here, as long as RegisterContext does nothing heavier than record the pairing. The comments on the property, the cache getter and the list need rewording to match the new behaviour.

A test should create a context and assert that every IEntityExport property is non-null and that RevisionExportCache is non-null. It should also check that GetExporterInstance for a revision type returns the same instance the matching property holds.